Page elements on the design canvas can be moved by dragging, but they cannot be resized with the mouse. Users want to drag the right or bottom edge of a selected element to resize it, with "Keep aspect ratio" still respected, so that layout work is direct.

The main window already has the edge-resize logic in ApplyRightResize and ApplyBottomResize. Each takes the DesignerItem, the original left or top, and a change, and both read the item's RenderTransformOrigin and an angle, so rotation is probably taken into account. Both methods are private, so only the main window can use them. I want the new edge thumbs on DesignerItem to drive resizing. I could copy that math into DesignerItem, but then two versions would drift apart. Instead I am making the two methods internal so the thumb's drag handler can call them on the MainWindow instance.

Nothing inside the methods changes. Their NoInlining attributes stay in place. The drag handler in DesignerItem has to clamp the new size to at least 1, follow the aspect-ratio setting, and find the main window through Application.Current. A test should check that dragging the right or bottom edge changes the item's size through these helpers the same way the existing resize path does.